Sorting the supplier grid by goods code or staff name doesn't work. The sort clause still refers to the list's own columns, not the joined tables where those values actually live. Sorting by those columns should order the rows correctly, just as sorting by contact, supplier name or goods name already does.

The method rewrites column references in sortField so they point at the joined aliases: A.Contact to B.Contact, A.SuppliersName to C.BusinessName, A.GoodsName to D.GoodsName, and A.IsPush to a CASE over A.PushFlag. The two entries for A.GoodsCode and A.StaffName are the exception. They call Replace on sqlFilterM and assign the result back to sqlFilterM instead of sortField. That looks like a copy-paste slip. The sort clause therefore keeps A.GoodsCode and A.StaffName, which probably don't exist on A, so ordering by them fails or sorts the wrong thing. The filter text gets an unintended rewrite.

I'll make those two lines operate on sortField like their neighbours. I'm not adding the mapping to both, because filtering presumably has its own translation through FilterTranslator. Whether sqlFilterM needs these mappings still needs a look. A test should sort by GoodsCode and StaffName and confirm the generated ORDER BY uses D.GoodsCode and E.StaffName.